The intro sequence never plays on its own. The title parts scaling in, the hat animation and the main menu sliding into place all depend on someone calling StartLogo, and at the moment nothing does. The intro should run automatically as soon as the logo object starts.

At present Logo's Start method is empty. StartLogo sets up the chain: it scales "Kids" with an oncomplete of "ScaleFun" aimed at this gameObject, and each later step hands off to the next, ending with the menu slide. Since nothing calls StartLogo, none of the chain runs. The simplest fix is to call StartLogo from Start, so the sequence begins when Unity initialises the component. The header comment also needs rewording so it no longer says the caller has to be somewhere else.

StartLogo stays public, and other code probably still calls it. I need to check the rest of the project for existing callers. If one still fires, the tweens would be started twice. A test should confirm that entering the scene on its own triggers the "Kids" scale tween and that the chain reaches the menu objects exactly once.